When a user opens the lookup for the inventory number in the "to" (DO) range and picks a record, the chosen account code lands in the "from" (OD) account field, and the "from" value is what gets passed into the lookup. The "to" account field is never filled. Picking from the "to" inventory-number lookup should read and update the "to" account field, so the range stays consistent.

In the key handler for EditqNrInwDO_S_Indeks, when the user has modified the field, the code copies its text into qNrInwDO.S_Indeks and then gets ProgPrzegladarkahelp_AMNKaSTra_1 from ClassRepository. It runs the browser with VE_Rok.Rok, VE_M_c_obr.Miesiac, qKRSTOD.KRST and qNrInwDO.S_Indeks. Afterwards it writes RET_KRST back into qKRSTOD.KRST and RET_NrInw into qNrInwDO.S_Indeks. This is a DO-side lookup, but the account is read from and written to the OD side. It is probably a copy of the OD handler where only the inventory-number half was renamed. The result is that a "to" selection overwrites the "from" account and leaves the "to" account empty.

The fix is to use qKRSTDO.KRST both as the input to Run and as the target for RET_KRST. Everything else stays the same, including the repeated ProcessKeys(true) calls. I should check that the OD handler uses qKRSTOD consistently and that no other DO lookups share this slip. A test should open the DO lookup and pick a record. It should then check that qKRSTDO.KRST receives RET_KRST, that qKRSTOD.KRST is unchanged, and that Run was given the DO account as its starting value.